In the table-row controls used by our browse/edit screens, such as the operator selection row, every row is surrounded by thin Fixed3D border labels: top, bottom, and the vertical separators between cells. When a user clicks on one of these borders, nothing happens. The row is not activated the way it is when a cell is clicked, so users who hit the border by accident get no response and think the click was missed. Clicking anywhere inside a row's outline, borders included, should behave the same as clicking the row.

Each row control builds its border pieces by hand in its initialisation code: borderLabelTop, borderLabelBottom, and the separators borderLabel7, borderLabel8, borderLabel9, and probably more after them. Each is a plain System.Windows.Forms.Label with empty text and BorderStyle.Fixed3D, added straight to Controls. The editable cells, such as EdittableADM_Operator_WYKAZ_Nazwa_operatora, get Enter and Validated handlers, but the border labels get no events at all. A Label is a child control, so a click on it is taken by the label and never reaches the row UserControl. That is why border clicks do nothing.

The simplest fix is to wire each border label's Click to one shared handler, borderLabel_Click, right after the label is constructed. I could instead make the labels pass mouse input through, or replace them with painting in OnPaint. Both would mean reworking how every generated row draws its borders. A single handler fits the style these files already use for their per-cell event wiring.

I still need to check that borderLabel_Click exists, or add it, on every row class I touch. That handler should do whatever the row does today when it is clicked or activated; I need to look at what the row's own click or select path is before I write it. The same pattern repeats across many row classes, including Browse_ROB_Scheduler_BROWSTableRow and the rows under iBrows_90_174, Rejestry_NTPK_F5 and Obsluga_OPERATOROW_PR. Every one needs the same wiring, or behaviour will differ from screen to screen. I must also cover all numbered separators in each file, not only the first few.

For a test, simulate clicks on the top border, on the bottom border and on a separator, and check that the row becomes active just as it does for a cell click. Check that a row where something is already active does not throw or fire twice. Also confirm that clicks on the cells still behave exactly as they did before.